On the pin display map, the N/A markings for Pin 1's mode-dependent settings are inverted. When Pin 1 is set to Input, the input-only settings (trigger mode, debounce, input type, trigger function, reset) show as N/A and the output-only settings stay active. When it is set to Output, the reverse happens. Users therefore see the irrelevant settings and lose the ones that apply. Settings should show N/A only when they do not apply to the selected I/O mode, matching the Hide rules on the same items. Sink current should still be handled by its dedicated rule.

Right now the map ties the input-side items (Pin_TriggerMode, Pin_Debounce, Pin_InputType, Pin_TriggerFunction, Pin_Reset) to Rule.ForceNa when OP.Pin1IoMode equals PinIoModeType.Input. It ties the output-side items (Pin_OutputType, Pin_SinkCurrent, Pin_QioOutputType) to ForceNa when the mode equals Output. That is backwards. An item should be N/A when the pin is in the *other* mode, not in the mode where it is used. The comment above the block says these rules follow the Hide rules on the same items and are registered alongside them, so that whichever condition holds decides the display. With the conditions flipped, the N/A rule fires exactly when the field is meaningful.

The fix is to swap the condition on each rule. Input-only items get ForceNa when the mode is Output, and output-only items get ForceNa when the mode is Input. I'd rather keep the structure as it is than restructure into a single mode-switch rule or fold these into the Hide rules. The file registers one Set per item, and the comment describes a deliberate pairing with Hide rules, so keeping one rule per item with the corrected enum value is the smallest and clearest change. I'll probably check the matching Hide rules elsewhere to confirm they use the complementary mode as I expect, but I won't change them here.

Sink current needs care. Pin_SinkCurrent gets a second Set with Ny3SinkCurrentRule after its ForceNa rule and the Pin_QioOutputType rule, and the comment says it is registered after on purpose so it wins in modes where the N/A rule would apply. That ordering has to stay. The comment currently says "output-mode N/A rule", and once the sink current N/A rule triggers on Input it should read "input-mode N/A rule" so it stays accurate. I'm assuming the later Set for the same key overrides or layers as the comment claims. I'm not changing that mechanism.

A test should set Pin1IoMode to Input and check that the five input items display normally while OutputType and QioOutputType show N/A. It should then set Output and check the reverse. It should also check that SinkCurrent's display comes from Ny3SinkCurrentRule in both modes, not from a bare N/A.